When the per-event scene-mode array in the material properties map is shorter than the number of scene modes, it gets replaced with a fresh array. Every existing scene-mode entry for that event is silently lost, even on a lookup that should not create anything. Growing the array should keep existing entries at their indices, the same way the top-level array does.

Right now, in the code that resolves a scene-mode entry for an event, I take `MaterialProperties.SceneTypeMaps[(int) eventType]` and check `typeMap.TargetTypeMaps`. If that array is null or shorter than the count of `SceneTypeMap.SceneMode` values, I assign a brand-new `TargetTypeMap[sceneModesCount]`. This happens before any check of `createIfNotExist`, so even a read-only call wipes stored `TargetTypeMap` entries. That is probably what happens to assets saved before a scene mode was added to the enum. The existing comment already admits the top level copies and this level does not.

The fix is to keep a reference to the old array, allocate the larger one, and `Array.Copy` the old contents across when the old array is not null. Indices stay aligned because entries are addressed by `(int)sceneMode`. I am keeping the allocation outside the `createIfNotExist` gate so the array is still always sized correctly, and I will update the comment to match. A test should build a map whose scene-mode array is one element short, with a populated entry. After a lookup with `createIfNotExist` false, that entry should still be there at the same index, and the array length should equal the enum count.